Several simple accessors in this class copy a field or literal into a throwaway local before returning it, which adds noise for anyone reading or reviewing the code. I want them to return the value directly, with the same behaviour. This matches the clean-up going on across the namespace.

GetAcl, GetDefaultMode, GetIni_SecName and GetIni_KeyName each declare a local, assign it, and return it. GetAcl hands back m_arIpSecInfs and GetDefaultMode hands back m_nMode. The two virtual INI-name methods return null through a string variable. None of the locals are used for anything else, so they only add lines. The same pattern is being removed from other files in nsSvcMHttp, including GetCurrentIpStr, GetCurrentLogFileName and the IsSendErr/IsRcvErr helpers, so this class should follow.

I'll replace each body with a single return of the field or null. Signatures, the virtual modifiers and the XML comments stay the same. GetAcl still returns the internal ArrayList reference, not a copy, as its remark says, so callers see no change. Overrides of the two virtual methods are unaffected. No test should need to change. At most a check that GetAcl returns the same instance and GetDefaultMode returns the configured mode, which should already hold.